Pressing the left arrow on the water balance page only enlarges the overview graph, and only while the overview tab is selected. The other result tabs show their own graphs, but the shortcut does nothing there. The left arrow should enlarge whichever graph the current result tab shows, drawn for the chosen time point. The help text should describe this too.

Today ResultaatHotkeys checks for Key.Left, the Waterbalans menu item and WaterbalansOverzicht as the selected item of WaterbalansControl. It then opens OverzichtGrootFlyout and calls Tekenen on the OverzichtGrafiek that it digs out of the flyout's Grid. So the behaviour is tied to one tab and one graph type. The window now builds one large flyout per chart tab, holding graphs such as SysteemGrafiek rather than OverzichtGrafiek, so that cast probably no longer holds. Instead I walk down from the selected tab of WaterbalansControl to its TabControl, then to that control's selected TabItem, and require its Content to be a ResultaatTab. If any step is null or of another type, the pattern match fails and the key passes through, which keeps the right arrow free to close a view. The choice of flyout belongs to the tab itself, so I call ResultaatTab.GrafiekVergroten. It maps the selected chart index onto the flyouts from OverzichtGrootFlyout on and toggles one. Drawing happens afterwards through TijdstipAanpassen, so every open view matches the chosen time point.

A test should check three things. The left arrow on each chart tab opens the matching flyout. Outside a result tab, or with no chart selected, nothing happens. The event is marked handled only on the left arrow.